Several web endpoints decide whether a player is online by comparing GameServerOnlinePlayerStatus.Status to a bare literal 1. The BelleVan.Crontimer namespace already has a PlayerOnlineStatus enum for these values. The web pages should use that enum so the meaning of "online" lives in one place.

In this character lookup, isOnline comes from an AnyAsync over GameServerOnlinePlayerStatuses that matches the name and Status == 1. It is queried before the character row, so it runs even when the name does not exist. The server stats count, the online-user list and the guild member query use the same literal. The enum's doc comment even notes that the web pages count a player as online with the literal 1, so the two can drift apart without anyone noticing. I'll cast PlayerOnlineStatus.Online to int inside each predicate. A cast of a constant enum member probably still translates to the same SQL comparison, so query behaviour does not change. I'm not changing the column type or adding a helper method.

Each of the four files needs a using for BelleVan.Crontimer. Once no page relies on the literal, the enum comment can drop that note. I still need to confirm that Online's underlying value really is 1. If it is not, every online check silently changes meaning. A test should pin this down: a row with Status 1 counts as online, and other status values do not.